The printer-selection code carries dead weight: a string built on every pass of the installed-printer loop that is never printed, throwaway locals around the error message box, and a temporary holding the default printer name. Strip this clutter so the code reads plainly, without changing what the user sees.

The loop over PrinterSettings.InstalledPrinters builds a `line` string for each printer and never uses it. The comment above it even says so, since the same text is written afterwards in two Console.Write parts. In the catch block, the exception message is copied into `message` and the MessageBox.Show result is stored in a DialogResult `r` that nothing reads. The method returning doc.PrinterSettings.PrinterName also parks the value in `dp` before returning it. None of these locals affect output. They are just noise, and they suggest to a reader that a value matters when it doesn't.

I'll delete the unused line, call MessageBox.Show directly with e.Message, and return the printer name straight away. The same cleanup fits readString in the companion file. I'm keeping the two-part Console.Write rather than switching to the prebuilt string, because changing how the list is printed isn't the goal. A check should confirm the printer list text, the error dialog text and caption, and the returned default name all stay identical.